The stack-support validation (FallrohrstützenValidierungsRegel) groups sections into chains by matching the plain Abwasser section type. Now that wastewater sections carry specific subtypes, the check should build its chains from stack (Fallleitung) sections. Otherwise supports are validated on the wrong set of pipes.

Right now the rule passes a predicate to TeilstreckenTypKettenErkennungsService.ErkenneTeilstreckenTypDictionary that keeps free-surface sections whose TeilstreckenTyp equals TeilstreckenTyp.Abwasser. With the type now split into subtypes such as Fallleitung, Fallleitungsverzug, Sammelleitung, Einzelanschlussleitung and the vent types, that single value no longer names "a stack". The chains fed to GetKetten therefore no longer mean stacks. Other checks are moving the same way: the stack-angle check and the vent-connection check now compare against TeilstreckenTyp.Abwasser.Fallleitung.

I narrow the predicate to TeilstreckenTyp.Abwasser.Fallleitung. I keep the generic chain service rather than switching to the stack-chain service. The dedicated stack chains also pull in offset sections, and I'd need to check first whether supports are meant to be checked on offsets at all.

One edge case needs a look. An offset between two stack pieces now breaks the run, so one physical stack may become two chains. The comment above the call should be updated to match. A test should build a flow path of connection pipe, stack, offset, stack and collecting pipe, and check which chains the rule sees.